The view's code-behind still imports several namespaces it no longer uses. Its property-change check for the "Update all" button also names a view model type that is probably not the one it listens to. I want these imports gone and the check tied to the type actually behind `UpdatableDataPresentaion`, so that a rename there breaks the build instead of failing silently.

The handler compares `e.PropertyName` against `nameof(UpdatableDataViewModel.IsDownloading)`. When it matches, it sets `UpdateAllButton.IsChecked` and `Content` from `_viewModelLocator.UpdatableDataPresentaion.IsUpdating`. The object raising the event is probably an `UpdatableTargetManagerViewModel`. `nameof` only produces the string "IsDownloading", so switching the qualifier to `UpdatableTargetManagerViewModel` changes nothing at runtime. What it gains is compile-time coupling: renaming or dropping `IsDownloading` on the real source type becomes a compile error rather than a button that quietly stops refreshing. I am keeping the existing split, where the trigger is IsDownloading but the displayed state comes from IsUpdating, and only correcting which type the name is checked against.

The same cleanup runs across other views: unused imports are dropped and `LocalizationStrings` is aliased. Here the imports for `Kernel.Exception`, `Models.Drivers.Composition`, `Services` and `Kernel.Implement` look unreferenced, but a full build must confirm that nothing in this file still resolves through them. A test should raise PropertyChanged with "IsDownloading" and check that the button's checked state and caption follow IsUpdating. It should also check that other property names leave the button alone.